The scaling helpers in the OnvanKala editor forms are hard to read. The locals in _f_setLocation and _f_setSize are called num, num2, num3 and num4, and nothing says which one holds the height, the width, or a scaled value. Give them meaningful names so readers can check the scaling logic, with no change in behaviour.

In this form, _f_setLocation multiplies the current Location X and Y by ZaribX and ZaribY and converts the results back to ints. _f_setSize starts from a fixed base of 380 by 70, which the comment says matches the designer ClientSize, and scales each axis by its own factor. The trap is that num is 70.0, the height, and num2 is 380.0, the width. The declaration order is height first, but the Size constructor takes width first, so the numbered names make it easy to pass the wrong value or to read it as a bug. Renaming them to x, y, baseHeight, baseWidth, width and height makes each axis plain at a glance.

I keep the declaration order and the redundant Convert.ToDouble calls so the rename stays purely mechanical. The sibling forms in the namespace use the same pattern and get the same rename. The one that reads ClientSize uses clientHeight and clientWidth instead. No tests are needed beyond confirming that the scaled Location and Size values stay the same, for example 380 by 70 scaled by 1.0 stays 380 by 70.